Several doc comments, including the summary on IYarnManager, say a type is "declared nowhere" and "written from its one caller". That tells a reader nothing useful about the type and confuses them. The summaries should describe only what each type is and who uses it.

The summary on IYarnManager says it is the shaping hub's yarn manager (IShaping.YarnManager). It then adds that it is "declared nowhere and written from its one caller" before naming the print job's yarn table, PrintingManager.PrintableTableYarnItems. The useful parts are the hub property, that consumer, the quoted rule that assignments are refreshed before reading, and the note that YarnManager is the only implementer. The phrase about being declared nowhere describes how the comment came about, not the interface. A maintainer reading it would probably go looking for a missing declaration.

I am dropping that clause and keeping everything else word for word, rewrapping to fit. The same wording turns up across the business and printing summaries. That includes YarnManager, IShapeElementDefaults, IShapeImporter and the print views and view models, so I am cleaning them in one sweep so none is left behind. Nothing executable changes. The only check needed is that the project still builds and the XML doc comments stay well formed.